Printed customer reports carry only the print header set in the print preferences at the top of each page. They say nothing about which data sheet they are or who produced them. Every printed page should also name the data sheet and its product, and give the company's name, address, telephone and fax. Pages that get separated should still identify the document and where it came from.

PrintCustomerData builds sHeaderLines by taking frmPrintPreferences.PrintHeader(), stripping carriage returns and splitting on line feeds. The class summary says docApplication's PrintPage draws the print header at the top of every page, so anything placed in sHeaderLines should probably repeat on each page without my touching the page-break logic. The simplest route is to append the extra lines to that string before splitting. The first line is the data sheet title and product description (DATA_SHEET and CODE_DESCRIPTION). Next come the company name and two address lines, then city, state, postal code and country, then telephone and fax. I use the existing constants rather than copying literal text. Adding a separate drawing step inside PrintPage would duplicate the header handling. I still need to check whether PrintPreviewCustomerData builds its header separately, and the class summary needs updating.

One edge case is an empty user header. Splitting still gives a leading empty element, which probably prints as a blank line. A test should print a multi-page document and assert that each of these strings appears exactly once per page. The test counts occurrences with Regex.Matches, so the values should probably contain no regex metacharacters.